The frontend API implementation is out of step with the shared enums and the username validation helper it relies on. It still uses member names for login reject reasons, site sensor state flags, raw data activity, contact form entry types and subscription claim result codes, plus named arguments for ValidateUsername, that no longer match the current definitions, so the project does not build. Please bring this implementation in line with those definitions, as the other frontend code already is, so the API builds again. Login, site listing, user property and subscription claim behaviour must stay exactly as before.

This implementation reads several shared enums by member name. The login path sets isLocked when a failed result's RejectReason is BlockedByNumberOfRetries. The site projection uses HasFlag with IsConnected, IsStarted and DisableNetworkProcessing. It counts ReceivingAndTransferToSatRefServer or Receiving as receiving data. The two user contact form queries keep entries of type CompanyField that are published. The subscription claim catch block returns GeneralFailure. Both user create and update call ValidationHelper.ValidateUsername with named arguments: userModel, oldUserNameSbc, oldUserNameNtrip, modelState and serviceProxy.

Apart from IsStarted and ReceivingAndTransferToSatRefServer, none of these names fits the shared types any more. The other frontend code is moving to one naming: None, Connected, ReceiveData, DisableNetproc and Locked. The validation helper's parameters are now userToValidate, oldUsername, oldNtripUserName, modelErrors and apiRepository. So this file stops compiling. Named arguments bind by parameter name, which is why the ValidateUsername calls break even though nothing about their order or meaning has changed.

My plan is a mechanical rename to the current names. BlockedByNumberOfRetries becomes Locked, and IsConnected becomes Connected. Receiving becomes ReceiveData and DisableNetworkProcessing becomes DisableNetproc. CompanyField becomes Dynamic and GeneralFailure becomes InternalError. The ValidateUsername arguments become userToValidate, oldUsername, oldNtripUserName, modelErrors and apiRepository. IsStarted and ReceivingAndTransferToSatRefServer keep their names, so those lines stay as they are. I could drop the argument names and pass values by position instead. I would rather keep them, because both calls pass two nullable string usernames side by side. Names keep the SBC name and the NTRIP name from being swapped by mistake. Adding obsolete aliases to the enums would also compile, but it would keep two names for each member alive. The goal is a single set of names.

The risk is meaning, not syntax. Each new name has to stand for the same value the old one did. Locked must be the lockout-by-retries reason, not some other kind of block. Otherwise isLocked and remainingCount would mislead API clients. Dynamic has to be the custom, company-defined entry type that both GetDynamicProperties and the Lazy dictionary of labels filter on. ReceiveData must be the plain "receiving" activity. DisableNetproc must be the bit whose absence means a site is used for network processing. The negation stays, so a set bit still means not used. I still need to check the enum definitions for each of these. I also need to check that InternalError is a real member of SubscriptionClaimResultCode. The v9 controller switches on that code to choose a status, so I have to look at what an internal error maps to there. The aim is that an exception during a claim is not reported as some other outcome.

Other places probably still use the old names: other controllers, AutoMapper profiles that map these enums to view models, and any tests that build these values. I will go through the remaining build errors and not assume this file is the last one. Where enum values cross the service boundary, the numeric values should not change. I can only check that by looking at the definitions.

Tests should fix the behaviour, not the names. A locked failed login should return isLocked true along with the remaining count. A wrong-password failure should return isLocked false. A site with the Connected flag and no DisableNetproc bit should come out as connected and used for network processing. ReceiveData and the transfer activity should both count as receiving. Only published entries of the dynamic type should appear in the dynamic property definitions and in the label dictionary. An exception inside the claim call should give InternalError. For user create and update, ValidateUsername should still get the old SBC and NTRIP names on update, and nulls on create.